The UI test suite covers meals but has nothing for the service-category screen (服务分类, SerType) or the parts screen (配件管理, ProForm). A regression in adding, editing, enabling or disabling, filtering or paging there would go unnoticed. The same applies to saving a part's brand series and linked services, or refusing a part name already taken in its class. I want end-to-end tests that drive these two forms the way a user does. They should confirm results both in the database and after reopening the form, so these everyday shop-setup screens stay reliable.

The existing tests open a form by its menu caption through `Open<T>`, drive controls found by name with `FormDriver.Find`, click grid cells with `ClickCell`, and capture message boxes with `FormDriver.AnsweringDialogs`. They then check persisted state through the BLL classes, as in the meal test using `MealItemInfoBLLBase`. I can reuse all of that for SerType and ProForm. The assertions should follow the seed data these tests start from: SerType shows two enabled categories and ProForm lists two parts.

For service categories, I want to add a disabled category. The default list shows enabled ones only, so the count stays at two. Switching `cboSerItemState` to 禁用 and querying should show just the new row. Then I edit it through the row button: the disabled radio is checked on load, I rename it and enable it, and check in `ShopItemListBLLBase` that State is 1 and ShopId is 1. After reopening, the renamed row should be visible. Filtering by 洗车, ticking the checkbox and pressing `btnSerItemNo` should set item 1's State to 0 and empty the grid. Paging gets its own test: insert 23 extra rows and check 20 on the first page and 5 on the next. Pressing next again should not move past the end. Pressing `btnSerItemLast` should go back to a full page of 20, which is the grid count after that click.

ProForm is harder because brand, series and service are ListText controls. Setting a value directly would skip the selection logic the form relies on. So I type into the inner `textBox1` after a simulated click, choose the matching entry in `listBox1`, and raise OnKeyDown with Return through reflection, since those On* methods are non-public. This is the closest I can get to what a user does without changing the control. I also keep two small helpers: one that fills the edit fields and one that saves and joins the dialog texts into one string, so assertions can look for 操作成功 or 已存在此名称.

The main part test adds 刹车片 under 保养配件/滤清器, with two series (朗逸, 帕萨特) and one service (更换机油). It should store class id 4 and price 150, and be enabled. NameJm should be the pinyin initials of the name, then an underscore, then those of the subclass. It should have two ProDetilsSeries rows and a ProDetilsSer row with SerId 3. I count these with raw `Scalar` queries because it is quicker than going through BLL lookups. Reopening and editing needs to reload name and subclass. I delete one series through its grid button and add 普通洗车, then change the price. Saving must succeed, because an unchanged name must not count as a duplicate of itself. Reopening once more confirms one series and two services.

Edge cases I want pinned. A name that already exists in its class, like the seed 全合成机油 under 机油, is refused. A part with no subclass falls back to class 4636, and a second 杂件 there is refused too. After a part is saved as disabled, the next add starts with `rdoProYesEdit` checked. That catches a form that leaves the radio state over from the last edit.

Finally, a search test inserts 22 parts and checks pages of 20 and then 4. It then checks that filtering by top class returns two rows. Adding subclass 机油 and number P0001 should narrow it to 全合成机油 with its top-class column showing 保养配件. Disabling that row empties the enabled view, and the 禁用 filter shows it with the text 禁用. Nothing outside this test file needs to change.